When the action that writes values into the duplicate cells fails partway through, it stops without any message. The user cannot tell that it went wrong or why. Errors should be reported to the user in the same way the add-in's other entry points report them.

Right now runAction walks comparer.allDupes and writes manualValue if it is non-empty, otherwise rightValue. It wraps all of this in a try with an empty catch (Exception), so any failure ends the loop with no sign to the user. The cells after the failing one are left as they were, and nobody knows the run stopped. I plan to keep the same flow, where one exception still ends the run, and have the catch show it. I'll use the message-plus-stack-trace MessageBox format that the search path and the addin's start handler already use. That matches the rest of the add-in and needs no new helper.

I don't want to keep going past a failed cell, because a COM error will probably repeat on every cell. That would mean a flood of dialogs. The doc comment has to say that the exception is shown, not silently swallowed. A test should make a cell write throw and check that exactly one message appears.